In the sum function's integer branch, the running total is typed as a nullable int but is named longTotal. That name suggests 64-bit accumulation, which the code does not do. Rename it so the name matches its real width and readers don't misjudge overflow behaviour.

Right now the aggregation keeps three nullable accumulators: a decimal currencyTotal, a double floatTotal, and an int? named longTotal. The integer branch adds each l.Value into longTotal. The comment there already warns that the sum is unchecked and can wrap. The later fallback converts longTotal.Value with Convert.ToDouble when floatTotal has no value. The name implies a 64-bit long, but the declared type is int. Someone reading only the name could assume it has long range and underestimate how soon it wraps.

I can either widen the type or fix the name. Widening would change numeric results for large inputs, and that is a separate behavioural decision. So I only rename longTotal to integerTotal, covering the declaration, the accumulation, the HasValue check and the conversion. Nothing else references this local. Because behaviour does not change, existing tests should pass unchanged. The wrap-around stays as it is and is still flagged by the comment.